The smooth noise effect gives wrong results when the editor renders it in bands of rows on several worker threads at once. With blur on, each band is blurred on its own, so seams show and the output differs from a single-pass render. Several threads can rebuild the shared noise grid together, so a seed may not repeat its image. TV noise that falls below zero wraps round to white instead of turning black. Turbulence adds no detail inside cells. The output should match a whole-image render, stay within range and show real turbulence.

The noise grid lives in statics: `reseed`, `noiseHeight`, `noiseWidth`, `noiseS` and `init`. Every render call compares its settings with these and, when they differ, clears `rnd` and calls `Rand()` to rebuild the grid. That is fine on one thread. But the editor calls `Render` on several threads at once. One thread can be rebuilding the grid while another reads it, or two can rebuild it together. Then a large grid for seed 7 may come out partly built, and the image does not repeat. I will put the whole check and the rebuild under one static lock object. One thread does the work and the others wait, then find `init` set and go on. The lock is held only briefly once the grid is built.

The blur is the larger problem. Today the Gaussian blur runs with `dst` as both source and destination, over the current rect only. When the image is split into bands, the blur near a band edge reads rows that belong to other bands. Those rows may not be rendered yet, or another thread may have blurred them already. So the result depends on timing and leaves seams. Blurring in place also mixes blurred and unblurred pixels within a band.

I could render the whole image once on the first call, but that breaks the per-rect model and needs its own locking. Instead I will allocate a separate surface, `blurSource`, in `OnSetRenderInfo` when `isBlur > 0`. Each call writes unblurred noise into it over its rect widened by `isBlur`, clipped to the image bounds. It then blurs from there into the real `dst` over the original rect only. Neighbouring calls write the same pixels where their widened rects overlap, but the noise is deterministic, so they should write the same values. I keep the original `dst` and `rect` before swapping them, because the grid drawing and the noise loop both work from `dst` and `rect`.

For the wrapping, `(byte)` truncates modulo 256. TV noise can push `smoothNoise` below zero, and a small negative value becomes nearly 255. I will convert to int and clamp to a byte in both the smooth and the turbulence cases, so values out of range become 0 or 255.

Turbulence calls `smoothNoise(dx / sizex, dy / sizey)` on every pass, with only the weight halving. So every pass samples the same cell, and the sum is just a scaled copy of the smooth noise. I will divide the cell size by `initialSize / initialSize1` on each pass, so each pass samples cells half as large as the one before. That adds finer detail inside each cell. The comment claiming exactly 224v is wrong for the new sum. Since the passes now sample different points, I will say the result stays below 224 instead.

Tests should render in bands across threads the way the editor does. With blur 3, bands of two rows must match a whole-image render exactly. A large grid for seed 7, rendered one row per thread, must still match the single-pass image. With TV noise at full mix, neighbour differences should stay small, because wrapping round to white would make them large. Turbulence should show variation within a cell and still have no seams. The host program should also render in parallel bands, so it reproduces these conditions.